When the single-zone building wizard runs before the zone has been built, its step gets a zone with no surfaces. The skylights, windows and daylighting point the user enters therefore cannot land anywhere. The wanted outcome is that this zone starts from the default rectangle, as the multi-zone path already does.

Right now call51 goes straight on to the shading controls and the daylighting setup. It assumes input.zone already holds surfaces. For a freshly chosen single zone, nothing has built it, so input.zone.surfaces[0] is still null. The form step then has no roof or walls to put skylights or windows on. The comment I'm adding says call93 handles this by giving the zone the default rectangle first. I'll mirror that: when the first surface is null, call defaultparameters and then setparameters(false). I only check surfaces[0], so a zone the user has already built keeps its geometry. The step's InterfacetoData also needs to call data.setparameters(false), so the zone is rebuilt from the edited sizes, windows and skylights before the constructions are applied.

A test should drive the wizard with zonetype 1 and two storeys. It should set a 2 by 3 skylight grid and a daylighting point, then assert no warnings. It should check one zone named "Single Zone", with the daylighting point at 20, 30 tied to that zone name. On the roof (surfaces[4]) it should find 6 skylights, with the sixth one placed and sized as expected. Surface 0 should have 10 windows, which probably come from the defaults.